When the program runs against SQL Server rather than Access, the delivery-note window has two problems. Its farm list shows no active farms. A new delivery note is also saved without a vineyard flag, so the evaluations, which select notes that are not vineyard notes, leave it out. Both should work in SQL Server mode just as they do in Access.

The farm combo in frmLieferscheine loads from Betriebe with a hard-coded `aktiv = -1`. That is Access's True. On SQL Server a bit column stores True as 1, so the query finds nothing and the farm can't be picked. I'll build the condition from IstTrue(-1) so the literal fits the backend in use. I'm assuming this helper yields the right value for each mode, but I still need to confirm that. Comparing against 0 instead is an option, and `<> 0` would keep the meaning for Access data, but the helper keeps the query readable. The other hard-coded `-1` comparisons in this form probably need the same look.

When saving a new note, the code calls rs.AddNew and sets only Code and Wirtschaftsjahr. In Access the Weinbau column probably gets a default. On SQL Server the bit column has none, so it stays null and fails a `Weinbau = 0` filter. I'll set Weinbau to False explicitly on insert and leave existing notes alone. A test in SQL Server mode should insert an active farm with Aktiv = 1, pick it in cboBetrieb, save a note, and count one Lieferscheine row with Weinbau = 0.